The best-fit slope search produces wrong proposed profiles and can stall. After a segment is found, its points can be fitted again, so the proposed profile's distances do not always increase. A window that shrinks to a single point behaves unpredictably, and some downhill tracks keep the search from ending. Joint points that fall between two track points are also placed at the wrong spot, so the proposed track's distances disagree with the proposed profile. Each track point should be laid down once, the search should always finish, and proposed-track distances should match profile X values.

In the search loop, OptimizeSlope always gets the full minDepthProfile and maxDepthProfile, whatever `pass` is. So shrinking the window on a failed pass, which `len - pass` presumably stands for, never narrows what is tried. After a fit, the tmpBestFit points join accBestFit, but the working profiles still start where they did. The next search begins over points already used, which gives repeated or backwards X values. I'll pass only the first `len - pass` points. On success I'll reset `pass` to 0 and rebuild minDepthProfile, maxDepthProfile and targetDepthProfile from the local* profiles, skipping accBestFit.Count. Slicing from the source lists with the accumulated count keeps them aligned better than trimming the working lists step by step. I should check that `len` tracks the rebuilt lists, since it probably needs recomputing from the new length.

A shrinking window can reach one point. Then CalculateGradient gets zero run and zero rise and probably returns NaN. Every comparison against MinGradient is then false, so the result is muddled. I'll make a NaN grade return 0: one point fits nothing. That lets the caller move on instead of looping, which is likely where the hang on a flat downhill window came from.

For a proposed point between track points, the code moves half its offset from Track[j] along the heading Track[j]→Track[j+1]. That is neither the right distance nor the right direction. The point belongs between the last proposed point and Track[j]. So I'll move from _ProposedTrack.Last() toward Track[j] by the X gap between ProposedProfile[i] and ProposedProfile[i-1]. Tests should check three things. The profile X values strictly increase and end at the track length. Each proposed coordinate's distance from the first equals its profile X. A one-point window gives no solution, and a flat downhill case ends within a timeout.